The main menu scene we build in code is missing pieces that the game's scripts expect. The loading screen object is empty, and the asset bundle manager, the Android OBB helper and the load profiler are not in the scene. The music manager has no menu or level tracks to play. There is no end-of-level score screen for the menu to return to. Looking up the shared popup can pick up the hangar's own popup instead. The region picker offers Global as if it were a region. The startup scene needs these pieces so menus, loading and level transitions behave as they do in the real game.

Today the startup scene puts rzr_LevelLoadManager in place with a bare "LoadingGUI" object and nothing under it. Next to it sit GameManager, the audio sequencer with a LevelMusicManager, StatsManager and the other managers. Nothing exists for asset bundles or the Android OBB path. The music manager's m_MenuMusic and m_AmbientSounds are never set, so anything that plays a track gets null. The main menu is built from the account, leaderboard and screens parts. MenuManager already has a score screen camera set, and ScoreManager is expected to bring that screen in after a level, but apart from a way back, nothing builds the score screen's contents.

For the loading GUI I want its contents filled by a dedicated builder, called right where the loader is made, rather than left as an empty shell. I add LoadProfiler on the loader's own object, because it profiles that loader's work. jalvibexAssetBundleManager and AndroidOBBLoaderHelper become ordinary top-level objects through Add, like the other managers. For music I make silent placeholder clips with AudioClip.Create. One is the menu theme, and six are ambient tracks indexed 0 to 5: 0 and 1 for levels, 2 for the rainbow track, 5 for game over. Each is 441000 frames at 44100 Hz in stereo, so the clips have a real length and anything that reads clip.length or loops them behaves sensibly. An array of exactly six matters because the music manager probably indexes it directly. I still need to confirm index 5 is the highest it uses.

The score screen gets its own partial hook, declared with the other builders and called last in the main menu build. Calling it last lets it find the cameras and panels that BuildMenuScreens has already made. The hook lives with the level scene builder because it mirrors what a level reports at its end.

The popup lookup is a real bug. FindObjectOfType(typeof(scrPopupDialog)) returns whichever popup it meets first, and the hangar builds a popup of its own. So the account, shop and leaderboard parts could end up wired to the wrong dialog, depending on build order. I switch to finding the object named "PopupDialog", which is the name Popup() gives the one it creates. A caveat: GameObject.Find only sees active objects. I need to check that the popup's root stays active and only its window is switched off, as the faction dialog does with its dialog child. Otherwise a second shared popup would be made. In the region list, Global is an aggregate, not a place a player can belong to. The leaderboard builder already treats regions as those after Global, so the picker should skip it along with NoValue.

Many spots repeat the same two steps: new GameObject, then parent it. The popup, its region list, the faction dialog's six subgroups and now the loading GUI all do this. A small helper that makes an empty child under a parent removes that repetition and keeps names and parenting in one place. It is purely structural: every object keeps its name and parent.

Tests should pin down a few things. After startup, the loader's LoadingGUI has content and the loader carries a LoadProfiler. The asset bundle and OBB objects exist. The music manager has a menu clip and six ambient clips. Popup() in the main menu returns the object named PopupDialog, even with the hangar's popup present. The region list has one item per enum value other than NoValue and Global. After finishing a level and returning, the score screen's objects are there under the score camera. The leaderboard test helpers, with their Restart and Find by name, fit these checks.